AddNamedComponent reports success even when the component was never added. This happens when the name is already held by a component of a different type. Callers therefore believe the component is sited when it isn't. The method should return false in that case and leave the component unsited. The tests should also cover how the host names unnamed components.

Today AddNamedComponent first calls designer.Container.Add(component, name). If that throws, it looks for a same-type component holding the name, ignoring case, and retries the add. After the catch block it falls through to an unconditional return true, and its own comment admits that this is wrong when no same-type holder exists. The fix is to return true right after the successful first Add and make the fall-through return false. I'm keeping the existing retry path as it is, since only the failure case reports wrongly. I won't tell the two outcomes apart by checking component.Site afterwards, because the control flow already says where success happens. I'll probably need to check that any callers relying on the old true now handle false.

The test should add a DataTable under "orders" while a DataSet already holds that name. It should assert that the method returns false and that table.Site stays null. Separately, I want the host's default naming pinned down: an unnamed Component gets "component1", and AddComponent with the base "widget" yields "widget1".